When I pick "(New)" for a control's script event in the report designer, nothing takes me to the scripts. The handler stub should be named after the control and event and added to the report's scripts. The scripts should open with that handler shown, and existing handlers should be offered for other controls.

Right now the panel loads the report into the design surface, casts surface.View to a Control, docks it and adds it directly. The only thing the user sees is the designer view. There is no place that shows the report's scripts, and nothing a script editor could ask for in order to switch to them or add a handler. I'll wrap the view in a tab control that hosts the designer page plus Preview, HTML View and Scripts pages. I'll register it as a service on the designer host so the script editor can reach it through the host's services without holding a reference to the panel. Registering it in the host also fits the rule that services are looked up in the surface first.

The tab control needs the host to find the root XtraReport. So I get IDesignerHost from the surface after the load check, because load failure still throws before anything is built. A test should cover the whole flow. Picking "(New)" for label's OnBeforePrint should return label_BeforePrint and write a matching method into ScriptsSource. It should select the Scripts tab, reached through the panel's service lookup. A second label should then see that handler listed after "(New)" and be able to reuse it.